At startup the main form hands the shared toolkit its own copies of the toolkit dialogs: scanner selection, auto-resolve, registration, activation and deactivation (with and without a connection), welcome and folder scan. These local copies duplicate what the toolkit already provides and can drift from it, so users may see different wording and behaviour depending on which program opens the dialog. The main form should show the toolkit's own versions of all of these dialogs, so every host presents the same ones and fixes made in the toolkit reach Express without extra work.

In Initialize the main form sets ApplicationStatus to InitializingModules and wires the toolkit. It points ToolkitManager.MessageBoxShowMethod at EclipseMessageBox.ShowMessage. Then it assigns one delegate per dialog factory: CreateSelectScannerDialog, CreateAutoResolveDialog, CreateRegistrationDialog, CreateActivationDialog, CreateActivationNoConnectionDialog, CreateDeactivationDialog, CreateDeactivationNoConnectionDialog, CreateWelcomeDialog and CreateFolderScanDialog. Each delegate takes the matching manager and builds a dialog class that belongs to the main program: SelectScannerDialog, AutoResolveDialog, and so on, with FolderScanDialog taken from GeneralUI.Dialog_boxes. After that it sets CallerId to "Express" and calls InitializeToolkit.

The need is that these forms are the main program's own copies of dialogs that the toolkit also implements. Two implementations of the same manager-driven dialog tend to drift apart. I want every factory to build the toolkit's class: Eclipse.Toolkit.SelectScanner, Eclipse.Toolkit.AutoResolveDialog, the registration, activation and deactivation dialogs in Eclipse.Toolkit, Eclipse.Toolkit.Licensing.WelcomeDialog, and Eclipse.Toolkit.FolderScanDialog. I write the names out in full so they cannot bind to the local classes of the same name that are still in scope. The manager passed to each factory is the same object either way, so only the type that gets built changes. I am only swapping which class each factory builds; I am not changing what those dialogs do.

I keep the factory registration instead of leaving the delegates unset. The toolkit exposes them as settable hooks, and I have not confirmed that it falls back to its own dialogs when a hook is null. Assigning them explicitly keeps the behaviour clear and leaves this one place where the host decides what is shown. The message box hook stays on EclipseMessageBox, and CallerId and the InitializeToolkit call stay as they are. I still need to check that each delegate's return type accepts the toolkit classes. I also need to check that the scanner-selection class really has the name SelectScanner and not SelectScannerDialog, and that the welcome dialog lives under the Licensing sub-namespace as its manager does.

Two smaller edits go along with this. I drop the redundant "this." on both ApplicationStatus assignments. I also call SetCurrentWorkingMode(EclipseWorkingMode.Scan) through m_ViewersManager. That only compiles if the field's declaration and all its other uses in the form are renamed to m_ViewersManager as well, so that has to change together. After this change the local dialog classes may have no callers left. I need to look before removing them, because something else in the program may still open them directly.

A test should start the form's initialization and then invoke each registered factory with a manager. It should assert that the returned object is the toolkit type, especially the folder scan and welcome dialogs, which come from different namespaces. It should also confirm that initialization still finishes with ApplicationStatus at InitializingCompleted and the viewers in Scan mode, and that MainForm.Instance is set.